This class's chain-of-command wrappers for the seven parm accessors no longer match the members they call. These accessors cover the education, transfer-worker, disciplinary, transportation, medical, grievance and absence requests. They call the shared call-stack start and stop routines on the class and the matching post-extension methods on SDSConfigurationDCCoCHelper, and those members are now reached under different names. The wrappers need to call them under their current names so the class builds again. Each accessor must keep its behaviour: the same field value comes back, and nested calls are still tracked per method name.

Every one of the seven accessors has the same wrapper shape. In the try block it gets a call stack keyed by the method's own name, such as "parmEducationRequest" or "parmAbsenceRequest", and pushes an entry. It then returns whatever the SDSConfigurationDCCoCHelper post method gives back, passing this, the accessor's argument and __Table2_IsSet. In the finally block it checks whether callStack.Count is at or below zero, and if so it tears down the stack registered under that name. The comments say the stack is shared per method name, and that the helper returns the current field on a read rather than the caller's argument.

The problem is with the names. The wrappers call startCallStack and terminateCallStack, plus one helper method per accessor that follows the pattern of the accessor name with "Ext_Post" appended. As I understand it, the base routines are now esm and esn. The seven helper entry points are now luc, lud, lue, luf, lug, luh and lui, in the order the accessors appear here: education, transfer worker, disciplinary, transportation, medical, grievance, absence. I still need to confirm this against the helper class and the base class before I edit, because the wrappers have to match whatever those declare. The names are terse and their meaning is unclear, but the call sites must use them exactly.

I am keeping the fix to the call sites only. One alternative is to add forwarding members under the old names, which would leave this file alone. That would add a second set of entry points that do the same thing and would need to be kept in step. The other alternative is to rename things back in the helper and base class, which would put them out of step with the other callers that depend on them. Pointing the seven wrappers at the current names is the smallest change that restores the build. It leaves the push/try/finally structure, the method-name keys, the arguments and the return path exactly as they are.

The risk I have to watch is the pairing. Each accessor must call the helper entry that belongs to it. If parmMedicalRequest ended up calling the entry meant for grievances, the result might still compile if the argument types happened to line up, and that would quietly return the wrong field. The string keys passed to esm and esn must stay identical to the accessor names, because teardown only works if the start and stop calls use the same key. I also need to check that esm and esn keep the same signatures, taking a string and, for esm, returning the Stack<int> that the code pushes onto.

Other parts of the project appear to be getting similar call-site updates to their own stack and helper names. This file only needs its seven accessors changed. Any other callers of the old names in this class's hierarchy still need a look before the build is clean.

A test should call each of the seven accessors both as a setter and as a getter. It should assert that the returned value is the stored field, and that on a read the caller's argument does not leak through. It should also check that a nested call to the same accessor reuses one stack and that the stack is removed after the outermost call returns. One more case: if a post extension throws, the finally path must still run and clean up the stack for that method name.